Sending a Start command for a task ID the scheduler does not know currently throws a null-reference error and is logged as a control-command exception. Unknown tasks should be quietly ignored and only genuinely malformed input logged. Also: the operator name passed to a launched task host is not URL-encoded like the other arguments. Process handles opened when starting or checking task hosts are never released. Failures while recording a task's run result are silently swallowed and should be logged.

In the Start branch of the control-command handler, `currTask` can be null when the manager names a task the scheduler doesn't have. The first thing the branch does is call `Utility.IsTaskHostProcessExist(currTask.ProcessId)`, so it throws. The outer handler then logs it as "DoControlTaskStatus执行<%异常%>", which looks like a real fault. I'll guard both the process check and the status comparison with a null check so the "not ready, ignore" path is simply skipped for a missing task. I still need to check that the code after this `if` copes with a null `currTask` rather than throwing further down. The test for unknown-task and malformed-JSON commands should now expect exactly one "DoControlTaskStatus执行<%异常%>" entry, the one from the "{bad" payload, and its name should say unknown tasks are ignored.

While in this file I'm fixing a few neighbouring problems. When a task host is launched, every argument except `@operator` goes through `Utility.UrlEncode`, so an operator name with spaces or reserved characters can corrupt the argument string. The empty-string fallback to "0" stays as it is. The `Process` object created for the launch is never disposed; I'll dispose it once its `Id` has been stored. In the shared utility, `Process.GetProcessById` results used for the kill and has-exited checks also leak handles, so those become `using` declarations.

Last, the run-result recording wraps its work in an empty `catch (Exception ex) { }`, which hides failures in `Util.AddTaskRunSucc` and its neighbours. I'll log these through `SchedulerWriteLog` with the task's group order and ID, the message "任务执行结果记录<%异常%>", and the exception message and stack trace. It stays a log-and-continue, so the scheduler's behaviour is unchanged apart from the failure becoming visible.